Login and logout in the upload service MVC controller call the cookie sign-in and sign-out methods without waiting for them to finish. The auth cookie may then not be set or cleared before the response goes out. Both actions should fully complete the cookie change before returning.

Today the login path builds a ClaimsPrincipal and calls HttpContext.SignInAsync with the cookie scheme and authProperties. Logout calls HttpContext.SignOutAsync. Both returned Tasks are simply dropped. Nothing guarantees the cookie handler has written or removed the Set-Cookie header before the action returns its result. A fault inside the handler also goes unobserved. In Logout this is worse, because the code then redirects browser requests, so the header could be missed.

The clean fix is to make the actions async and await the calls. Logout is a synchronous IActionResult method, though, and the login method probably is too. Converting them means changing signatures and any callers, so I am keeping the change small and blocking with GetAwaiter().GetResult(). That also rethrows the real exception rather than an AggregateException. ASP.NET Core has no synchronization context, so this should not deadlock, but it does hold a thread. A test should check that the login response carries the auth cookie and that the logout response clears it, both with and without the browser redirect.